When a T-join uses a custom join type and the custom framer reports that it handled the join, processing of that join stops early. The join-type swap is still undone, but nothing else the method does after that point runs for these joins, so they end up treated differently from standard ones. I want custom-handled joins to carry on through the rest of the normal processing, just as other joins do. The standard top-plate split setting should still be skipped for them, and a Cross join that arrived as T2YE2XSA should still leave as T2YE1XSA.

Right now, when `tJoinInfo.CenterSegment.ProfileCurve` is set and `TJoinTypeUtils.IsCustomJoin` is true for the join type, a `CustomTJoinFramer` runs `CreateUpdate`. If that returns true, the code repeats the swap undo inline, turning a Cross join marked T2YE2XSA into T2YE1XSA, and then returns. If it returns false, or the join is not custom, control falls through to the try block. That block copies the first top-plate `PlateSplitData` entry onto `layerGapAsTJoin` through `SetSerializedSetting` and swallows any exception. After that comes the shared swap undo, followed by the rest of the method.

The early `return` is the problem. It skips the split setting, which is intended. It also skips everything the method does after the swap undo, which is not intended. The duplicated undo was only there to make up for leaving early. I still need to check exactly which steps follow the undo, because those are the ones custom joins are currently missing.

I'll record the framer's result in a local flag. The flag defaults to false, so a non-custom join and a framer that returns false both fall through to the split-setting block, as they do today. I'll only enter that block when the flag is false. With the early return gone, the inline undo can go too, and the single shared undo runs on every path, so the join type is restored exactly once. One alternative is to move the later work into a helper and call it before the early return. That would duplicate control flow that already exists, and it is easy to get out of sync, so the flag is simpler. The comments about the custom framer skipping the split and about the undo should be reworded to match. If `CreateUpdate` throws, the exception still propagates, because nothing wraps that call.

A test should cover a Cross join of type T2YE2XSA with a custom join type in three cases. When the framer returns true, the split setting on the gap is left unchanged, the join type ends up as T2YE1XSA, and the steps after the undo now run. When the framer returns false, the split setting is written. A non-custom join should behave exactly as it does today.